Block 0 units (0190) and items (0200) for the products in the H010 inventory and K200 stock records are not built properly when generating the EFD ICMS/IPI file. The H010 and K200 builders already work out each product's unit, item and ICMS rate, but they write into local lists that are thrown away. Afterwards the file generator re-queries every product to rebuild 0190/0200 itself, which duplicates that logic. Every H010 and K200 product should still get exactly one unit and one item in block 0, with the data the builders already compute.

Today MontaRegistroK100 takes only the K100 list, the period dates and codigoLocal, and passes just its K200 list, dataFinal and codigoLocal on to MontaRegistroK200. That builder creates its own listaRegistro0190 and listaRegistro0200, fills them once per product, and drops them when it returns. H010 does the same with per-item lists. So the generator walks the finished K200 and H010 records and calls IncluirItem, which loads the product and its ICMS rate again to build 0190 and 0200. The work is done twice, and the two paths can drift apart.

I'll have the generator pass its own lista0190 and lista0200 down through MontaRegistroH005/H010 and through MontaRegistroK100/K200, so the builders append straight into block 0. Then IncluirItem and both loops go away. K100 only has to take the two lists and forward them, and its doc comment should say where units and items end up. K200 calls MontaRegistro0190 once per product, so the same unit id may arrive more than once. A test should check that a unit shared by several K200 products and an item found in both H010 and K200 each appear exactly once in block 0, provided the 0190/0200 builders skip duplicates, which is worth a look.